Two script editor forms each carry their own copy of the logic that turns the twelve relay checkboxes into a 16-bit relay mask and back again. Both forms should share one conversion so that the mask encoding cannot silently diverge between screens.

Today this form packs the checkboxes into a UInt16 in ChangeScript by setting bit i for each checked relayCheckBox[i]. When it displays a task, it unpacks the mask again by testing (relay >> i) & 0x01. The other editor form has the same two loops. If one copy were ever changed, for example its bit order or its count, the forms would read each other's scripts wrongly. I'll move both directions into static helpers on Main, RelayMask and ShowRelayMask, next to the existing unit-conversion helper there. Each call site then becomes a one-liner.

The behaviour must stay identical. Bit i maps to relayCheckBox[i], and the loop bound is still the array length. A test should round-trip every mask through ShowRelayMask and RelayMask and check that relay 1 sits at bit 0. It should also cover 0 and all twelve relays set.